Setup pages subscribe to the board's DataRequested event once and never unsubscribe. The board keeps referring to every page opened, and to its setup, after the page is closed. Each page should react to data requests only while it is showing, and should stop afterwards.

In the finger-trigger page, the constructor attaches an anonymous lambda to board.DataRequested, and it writes setup into board.FingerSetup. Nothing can detach it, because the handler has no name. So the board holds onto the page and its setup after the page closes. Later requests also push a stale setup. The mouse, joystick, acceleration and barometer pages follow the same pattern and need the same fix. I move the body into a named Board_DataRequested(BoardItem sender) method. I subscribe it in ContentAppeared and unsubscribe it in ContentDisappeared, which is where the streaming pages already attach and detach their Stream handlers.

I chose this over a -= in the constructor or a finalizer because the page lifecycle already pairs appear and disappear. If a page appears twice without disappearing, it subscribes twice. That probably depends on the navigation code and still needs a look. A test should show that after ContentDisappeared, raising DataRequested no longer changes FingerSetup, and that while the page is visible it still hands over the edited setup.